Many UI click handlers play the standard button sound by calling SoundPlay.Instance.PlayEffectByID with the bare number 51. The number says nothing about what it is, and changing the sound means hunting down every copy. Each call should refer to the normal UI button sound by a name.

In this shop item, ShowItemDetail and OnFirmClick each call SoundPlay.Instance.PlayEffectByID(51) before doing their real work. The same literal appears in handlers across the codebase: close buttons, tab clicks, buy buttons, ranking cells. The cause is simply that no named value exists for the common click sound. I'll use a constant on a SoundKey type, SoundKey.UI_NORMAL_BUTTON. It still has to hold 51 for these calls, so that PlayEffectByID receives the same ID and the audio doesn't change.

I could fix only this file, but the value stays easy to miss only if every `51` passed to PlayEffectByID switches over together. So the other handlers change the same way. I'll still need to search for any leftover calls to PlayEffectByID(51).

There's no logic change here. The sound still plays at the same point, before the null check on _info and before the guild level check. A test mainly needs to confirm that the constant equals 51 and that the project builds.